Before any session has been activated, the matrix sensor still reports one as current: the index starts at a valid position, so the first session's id and colour appear once sessions load. Until activation, no session should be reported as active.

CurrentActiveSessionIndex is backed by a field with an unclear name, KfveReLSlQ. Unless something assigns it, an int field starts at 0. The documented contract for the CurrentActiveSession* getters is that an index outside the range of SessionContainer means "no active session" and gives null or Transparent. With 0 as the start value, that fallback only works while the container is empty. Once a session is added, CurrentActiveSessionId returns SessionContainer[0].SessionId even though nothing was activated.

I'll give the property its own clearly named backing field, initialised to -1, so the existing range check handles the idle state with no special case. I still need to find every other read or write of KfveReLSlQ: if nothing else uses it, it can go; if other code does, those uses move to the new field. A test should create the object, add sessions, check that CurrentActiveSessionIndex is -1 and the id getter returns null, then activate a session and check the values follow.